When a parameter with a fractional value is written from the parameter page, it can reach the pack one hundredth too low. For example, a discharge over-current alarm of 130.2 reads back as a smaller number instead of 130.2. Every value typed in should be stored exactly as entered, so that what the operator sees after a read matches what they set.

The write handlers scale each entered value other than the delays by 100 and cast the double straight to ushort, which truncates. For most inputs this is harmless. But 130.2 × 100 comes out as 13019.999999999998, so 13019 goes out and the box probably shows 130.19 after a read. The fix in the handlers is Math.Round before the cast, applied to every scaled field, not only the one that exposed the bug. Adding a tolerance on the read side would only hide the wrong register value.

The write-parameters test needs to pin this down. I set textBoxDocAlarm to 130.2, a value that truncates, and tick checkBoxDoc. I then assert that textBoxDocAlarm reads back as exactly "130.2". The existing checks stay as they are: the 3580 cell over-voltage, the unticked pack under-voltage, and the non-numeric pack over-voltage that raises a FormatException and keeps 57.6.

Because the discharge over-current write probably runs after the cell over-voltage one, the wait should key on its "放电过流标定" then "ok" line in the log. Otherwise the read-back could begin before that write lands.